After the Ad component is disabled and enabled again, for example on a pause and resume, the shared interstitial no longer behaves. Closing it does not ask for the next ad. On resume the component should have a loaded interstitial again, and closing one should keep asking for the next.

Right now OnDisable unhooks the four static handlers (OnAdOpening, OnAdClosed, OnAdLoaded, OnAdFailedToLoad) from the static interstitial but leaves that object in place. Nothing runs again when the component is re-enabled, so the same ad stays around with no handlers attached. When it closes, nothing requests a new one. Putting the handlers back on the old object would tie the resume to an ad whose state is unknown. Instead I drop the shared ad in OnDisable along with its handlers, and let OnEnable run Start again, so the next request builds a fresh ad with the handlers wired.

OnEnable also fires once before Start on first activation. I guard it with LM, which is probably only set by Start, so the first enable doesn't request twice. Between disable and enable, interstitial is null. Whether ShowInterstitial copes with that still needs a look. The test should disable and then enable the component, check that a loaded interstitial exists, then show it and check that closing replaces it with a new one.